The request parsers, such as JoinRoomRequestParameters.GetRequest and its siblings for move, rejoin and room-info requests, name the object they build `response` even though it is a request. This misleads anyone reading the packet code. The naming should match what each parser returns, with no change in behaviour.

GetRequest in JoinRoomRequestParameters creates a JoinRoomRequest and calls it `response`. It reads userId, kind and mode from the dictionary using keys that count up from 0, and each field is set only if its key is present. The MoveRoom, RejoinRoom and RoomInfo request parsers follow the same pattern and share the same misleading name, probably because the code was copied from a response serializer. In the RoomInfo response code, the card loop variable is also called `k`, which says nothing about what it holds.

I will rename the local variable to `request` in each GetRequest and rename `k` to `card`. I am only touching names, so the key order, the casts and the ContainsKey guards stay exactly as they are. Because the variables are local, no callers need to change. Existing tests that build a dictionary and check the parsed fields should pass unchanged, including the case where trailing keys are missing.